In the product entry form opened from the product screen's second tab, choosing the box type, mass or gross mass from the drop-down lists does not reliably reach the product. The failure is clearest when the product list was empty: the record saves without those values. Picks made with the mouse should be saved, just as they are on the main product screen.

basc_productb already handles this for its own lookup combos. combo_SelectionChangeCommitted reacts to a committed pick. combo_SelectedIndexChanged, while addflag or editflag is set, walks a fixed set of five combos (multicustid, multibox, mulcommass, mulcomgmass, cormass_combobox). For each one whose SelectedIndex is not -1 and whose Text matches the selected item's text, it writes the value to the product. basin_productb's fbox_combobox, mulcommass, mulcomgmass and cormass_combobox have no such handlers, so it suffers the binding problem described in the comment above combo_SelectionChangeCommitted.

Copying the logic into basin_productb would duplicate subtle code. Instead I'll move the loop into an internal static write_combos that takes an editing flag and the combos as params. Each form then passes its own flags and controls. I'll make combo_SelectionChangeCommitted internal so basin can wire basc_productb1's handler, and make bindingSource1 internal so basin's bindingSource1 can chain to it and both forms edit the same current row. The test should open the entry form on an empty list, pick values through the real drop-down with the mouse, save, and check that fid, fbox, fmass and fgmass are stored.